When a search run in the findings-search control finishes, or ends early because an exception is thrown, the calculate button and the skip-range fields can stay disabled. The user then cannot start another calculation without reopening the control. All of these controls should be re-enabled whenever a run ends, whether it succeeds or fails.

Before the searches start, the handler disables btnחשב, numדילוג_התחלה and numדילוג_סוף. The comment there says עצירת_חישוב turns them back on after each awaited search. Going by that comment, nothing re-enables them at the end of the run itself. At the end of the try block, the only cleanup is collapsing spnlמחושבים. The catch block in this async void handler also only collapses the panel and logs. If a search throws before its own re-enable step, or no chosen search re-enables the controls, the UI stays stuck.

I will call עצירת_חישוב in both places, right after the panel collapses. That reuses the existing helper instead of toggling each control by hand. A finally block would also work, but keeping the call next to the panel collapse in each path fits how the code is already written. Calling it twice is probably harmless, since it most likely just sets IsEnabled, but I should check that. I will also update the comment. A test should check that the button and both skip fields are enabled after a normal run and after a search that throws.